The shop drag test works out where the select button sits on screen by copying the same world-to-screen conversion that the base test class already uses for taps. It also keeps its own invariant-formatting helper. Tests should share one way of finding an object's screen position, so the two cannot drift apart.

In the test that sets the car lock and then drags the select button, the code calls RectTransformUtility.WorldToScreenPoint with Camera.main and the object's transform position. That is the same expression TouchOn in the Play base class uses before it builds its "touch" command. The test then formats the drag command through a private FormattableString wrapper around System.FormattableString.Invariant. Because the conversion lives in two places, a fix to one (another camera, say) would probably miss the other. So I'll lift the conversion into a protected static OnScreen(GameObject) on Play, have TouchOn call it, and use it for the drag start point here.

I could instead add a DragOn helper next to TouchOn, but only this test drags, and the upward offset is its own detail. With the wrapper gone, I call System.FormattableString.Invariant directly. That keeps decimal points culture-neutral in the command string, and the name no longer looks like the framework type. The behaviour stays as it was. The test should still assert that the selected car is 0 and that the button sprite stays BtnSelect after the drag.